In the WFH add page's validation loop, the leave-overlap lookup converts each date key to a DateTime even though the key already is one. The two validation comments are also labelled "Check 1" and "Check 2", and that numbering adds nothing. Tidy this up so the code reads plainly. How validation behaves and the date string sent to the leave lookup must stay exactly as they are.

The loop walks over dateSessions, a collection of KeyValuePair<DateTime, string>. For each entry it calls CheckLeaveForOnDuty with Convert.ToDateTime(ds.Key) formatted as "MM/dd/yyyy" under the invariant culture. Since ds.Key is already a DateTime, the conversion does nothing and only suggests to a reader that the key might be a string or an object. The shift lookup just below it already uses ds.Key directly through Year, Month and Day, so dropping the wrapper makes the two calls consistent. The "Check 1 --" and "Check 2 --" prefixes also look like leftovers from a numbered spec. The descriptive text after them is enough, so I'm keeping that text and removing only the numbering.

Convert.ToDateTime on a DateTime returns the same value, so the formatted string and the call to CheckLeaveForOnDuty come out identical. No edge case differs, including DateTime.MinValue or time-of-day parts, because the format string is the same. No other code needs to change. If there is a test for this page, it should confirm that a date in dateSessions with an overlapping leave still produces the same leave message as before.